When ActionHelper.SafeExecute catches an exception, it only logs the message. The log doesn't say which method failed, and callers can't react to the failure, for example to show an error or reset state. Callers need a way to label the log entry and to run their own handling.

Right now SafeExecute wraps the awaited action in a try/catch and sends any exception to HandleError. HandleError resolves an ILoggerFactory from Mvx.IoCProvider, creates a logger named after ActionHelper, and logs the exception with its message as the text. The logger name is always ActionHelper, so I can't tell which call site failed. The exception also goes no further, so the caller can't respond to it.

I'll add two optional parameters to SafeExecute: an Action<Exception> error handler and a method name. Both default to null, so existing callers compile and behave as they do now, apart from the log text. HandleError also gets an optional methodName and logs it in front of the message. The handler runs after logging and is invoked with a null-conditional call. I'm not rethrowing, because callers that want to respond can do it in the handler without try/catch at every call site. When no name is passed, the prefix is probably just empty. A test should check that the handler gets the exact exception, that nothing is thrown when there is no handler, and that the name shows up in the logged text.